Two conversion methods in the Persian date helper, the Persian-to-Gregorian one and GregorianToPersian(DateTime), store their result in a throwaway local and then return it, and one line has trailing whitespace. Tidy these so each returns its value directly, with no change in behaviour.

The Persian-to-Gregorian method calls calendarPersian.ToDateTime with the year, month, day, hour, minute and second plus zero milliseconds. It puts the result in a local named result and returns it, and that line ends in stray whitespace. GregorianToPersian(DateTime) does the same thing. It builds a PersianDateTime with an object initializer from the calendar's GetYear, GetMonth and similar getters, with DayOfWeek mapped through GetPersianDayOfWeek, assigns it to a local and returns it. Neither local is read again, so I'll return the expressions directly. I'll keep the explicit calls and the initializer as they are instead of reworking the construction, because only the temporaries need to go.

Nothing observable changes. The comment about ArgumentOutOfRangeException for an invalid month or day still holds, because ToDateTime is called with the same arguments and the exception propagates as before. No callers need updating. Any existing tests should still pass unchanged. A round-trip test on a known date, and one checking that an out-of-range Persian month still throws, would show that behaviour is preserved.